Enemies currently stop at doors everywhere in the scene. There needs to be a way to mark an area so that an enemy walking into it no longer stops for a door. This lets the level be set up so enemies behave correctly around particular doors or passages.

The scene setup creates trigger objects through Obj with a name, position, tag, radius of 1 and trigger set to true. The zones in Zones are laid out in rows at positions derived from the index, and the "submasa" entries are added in a loop. Door-stopping for enemies depends on entering tagged triggers, but no trigger exists that tells an enemy to skip the door stop. I will place one more trigger named and tagged "NuDeschide" at (0, 0, -46), using the same radius and trigger settings as the other zones so it behaves the same way in collision checks.

I keep it out of the Zones list so that it does not disturb the grid position math. The enemy logic that reacts to the "NuDeschide" tag lives in other code. It probably needs to clear or suppress the door-stop state when the tag is entered, and that code still needs checking. A test should walk an enemy into this trigger and confirm that it no longer halts at a door. A second test should confirm that enemies outside the trigger still stop as before.